The In() body of the Camera BroadcastMessage block (the overload with send options) uses opaque local names such as distCondition3, objCamera5 and objIdentityCondition6. These are hard to read and review. The locals should have descriptive names that say what they hold, with behaviour left exactly as it is, to match the renaming being done across the sibling blocks.

Right now In() casts CameraIn.Value to Camera with `as`, stores whether that cast gave a non-null result, and sets errorMessage to "Camera Instance is NULL" and fires "Error" when it did not. Otherwise it compares that flag with a constant true, calls BroadcastMessage with the string method name and unboxed SendMessageOptions, echoes methodNameOut and optionsOut, sets result to the camera, and fires the default trigger. The names say none of this, so I am renaming the locals to expected, camera and hasCamera. The other Camera blocks get the same names, and the CapsuleCollider blocks get expected, capsuleCollider and hasCapsuleCollider, so they stay uniform.

I am keeping the redundant comparison against expected and the nested if. Folding them away would be a logic change, and I want this to be a pure rename. The existing comments stay as they are, including the note that a null or wrong-typed optionsIn throws instead of firing Error. The existing tests should pass unchanged. A null camera still fires Error, and a valid camera still echoes the inputs before the default trigger fires.